The message view picks which dialog to show by switching on bare numbers such as 28, 29, 31, 34, 35, 37, 38, 39 and 40. Nothing in that switch says which screen raises each code or what it means, so it is easy to get wrong when someone adds or renumbers a message. The cat-select, pet level-up, pet-use, friend-invite, gift, giftbox and cookie (energy) error or success dialogs should be tied visibly to the screens that trigger them. No visible dialog content or behaviour should change.

Right now the big switch in MsgView's drawing code branches on integer literals. Each branch draws the "error_bg" image from "global" and a label, either with a fixed text like "邀請朋友成功!等待朋友回覆!", "取得餅乾資訊錯誤" and "扣除餅乾資訊錯誤", or with a prefix plus Singleton<GameData>.Instance.ErrorCode and ErrorMsg. A reader of the case for 37 only learns from the label text that it is the gift-draw error. The number itself carries no meaning, and whoever sets the message type elsewhere has to use the same literal by hand.

The views that raise these messages probably already set the message type through named values of their own. I want MsgView to switch on those same names so that producer and consumer share one definition. For the cases here that means CharSelectView.CAT_USE_ERR, PetLevelUpView.PET_LVUP_ERR, PetView.PET_USE_ERR, FriendsView.ADD_FRIEND_SUCCESS and ADD_FRIEND_ERR, GiftView.GET_GIFT_ERR, GiftboxView.GET_GIFTBOX_ERR, and SelectPlayView.ENERGY_NO_OPEN_ERR and ENERGY_LESS_OPEN_ERR. Before swapping any literal I still need to open each of those classes and confirm three things. The constant exists, it is a compile-time const and not a static readonly, since a case label requires a constant, and its value matches the literal it replaces. If any value differs, the branch would silently move to a different message, and that is exactly what this cleanup should not do.

I could instead gather all message codes into a single enum or a constants class owned by MsgView. That would be tidier in the long run. But it means touching every view that sets a message, and this change should stay within this file. Pointing at the constants the owning views already declare keeps the meaning next to the code that raises the message, and needs no edits anywhere else. I leave the other cases and all branch bodies alone. The drawing calls, positions, font size, colours and strings stay as they are.

The main edge case is duplicate values. C# rejects two case labels with the same constant value, so if two of these constants, or one of them and a literal case elsewhere in the switch, happen to share a value, the build will fail. That is good, because it surfaces a clash that was ambiguous before. I also need every referenced class to be reachable from MsgView without new using directives. They are probably in the same assembly and namespace, but I will check. Cases 30, 32, 33 and 36 sit between these and are not changed here. They stay numeric for now.

Nothing else should need to change if the values line up. The places that set the message type keep working, because the integers MsgView compares against are unchanged. The only visible difference is readability, plus the compiler linking each branch to its source.

For testing, I would set the message type to each of these constants and confirm the matching dialog appears. That covers the cat-select error with "選喵喵錯誤代號:", the pet level-up error, the pet-use error, the friend invite success and error, the gift and giftbox errors, and the two cookie errors. The ErrorCode and ErrorMsg text should also still render from GameData. A simple check that each constant still equals its old literal would pin the mapping down against future renumbering.